When the weather changes, the sun slides off to the left and then comes back, but during the outgoing slide it can still be clicked. Clicking it mid-move starts another weather change on top of the running animation. The sun should ignore clicks for the entire move, not just the return.

Right now the sun's Collider2D is turned off only inside the OnComplete callback of the first DOLocalMove. That callback runs after the 1.2 s slide to x -14, when the sun is teleported to x 12. So for the whole exit leg the collider is still live, and a click there can start a second weather change while the first tween is running. The comment above the code also says the collider is off only during the return, which matches that gap.

The fix is to disable the collider before the first tween starts instead of inside its callback, and to update the comment to say it stays off for the whole move. Wherever the collider gets re-enabled later in the sequence probably stays as it is, but I still need to check that it happens at the very end of the return move. A test should click the sun during the exit leg and confirm that no second change starts.